The CefSharp100 browser wrapper fails in ways that have nothing to do with the browser itself. The IE emulation check reads a registry value, but it needs write access to HKLM to do it. It also errors out when the key exists but has no entry for our executable. The backup step can leave a stale bak folder behind, and later copies then fail. Copying a directory tree a second time skips nested folders that already exist, so their contents go stale. The lookup should work without elevation and treat a missing value as IE7. Backups should start clean, and repeat copies should refresh every level.

The IE version lookup opens the FEATURE_BROWSER_EMULATION key under LocalMachine with the writable flag set to true. It does this on the Wow6432Node path when a 32-bit process runs on a 64-bit OS, and again on the normal path. It only reads from the key, yet opening it writable asks for write access to HKLM, which a normal user does not have. Next it calls regKey.GetValue(lowItName).ToString(). If the key exists but holds no value for our name, GetValue returns null and ToString throws. According to the existing comment, that exception is then rethrown wrapped in an ApplicationException. So a machine that never set emulation for this exe breaks the whole lookup instead of falling back.

The fix is to open both keys read-only and to read the value with Convert.ToString. Convert.ToString turns null into an empty string. Enum.TryParse<IEVersion> fails on that, and the existing fallback then gives IE7, which is the outcome we want. I could add an explicit null check instead, but Convert.ToString is shorter and is already the pattern in the CefSharp75 copy of this code. I'm applying the same read-only change there so both wrappers behave alike.

In the backup routine, when targetDir exists, Directory.Delete(targetDir) without the recursive flag throws as soon as the folder has any files. Per the comment, the exception is swallowed. The old files stay, and File.Copy without overwrite then fails for every name that already exists. Passing true deletes the old backup with its contents, and Directory.CreateDirectory then gives us an empty folder. I considered switching File.Copy to overwrite mode instead. I rejected it because files that are gone from the source would still linger in the backup. A clean slate is the right meaning for a backup.

CopyAll skips any subdirectory that already exists in the target, including its contents. So a repeat copy into the same tree never updates nested folders. Directory.CreateDirectory is harmless when the directory already exists and returns its DirectoryInfo. That means I can drop the Exists guard and always recurse. One thing to check is how CopyAll copies files at each level. If it uses File.Copy without overwrite, recursing into existing folders could now throw where it used to skip quietly. Those file-copy lines need a look before I rely on this. CopyDirectory in CefSharp75 gets the same treatment.

Tests should cover several cases. A 32-bit process on 64-bit Windows needs to read the Wow6432Node key without admin rights. A key with no value for the exe name should return IE7 with no exception. Backing up over a non-empty bak folder should leave exactly the new files. Copying a tree twice, after changing a file two levels deep in the source, should leave the updated file in the target.